Arriving aircraft never hand off passengers at their stand. When a stand asks the airport for the next person to deboard from an aircraft, nothing comes back, because passengers are only supplied for ground vehicles. On top of that, assigning check-in desks to a flight leaves manned desks without agents. Arriving flights should deboard their full passenger count one at a time once parked, and manned desks should get staff for the flight's check-in period. Without both, the passenger journey at either end of a flight does not happen.

The method that answers deboarding requests from the airport controller only makes passengers for vehicles other than aircraft and contractor shuttles. For an aircraft it falls through, and nothing is returned. The stand's deboarding loop therefore gets no one. The flight already knows how to make its own passengers by direction through GetPassenger. So the smallest fix is to look up the commercial flight by the reference ID with the air traffic controller, and if it has occupied its stand, return GetPassenger(Arrival). I gate on HasOccupiedStand so an aircraft still taxiing deboards no one. I expect GetPassenger to return null once every arriving passenger has been made, so the stand stops asking. That needs a look to confirm. Non-aircraft paths stay as they are.

In AssignAvailableCheckInDesks, a manned desk is attached to the flight but nobody is asked to staff it. Right after a desk is added, if it is not automated, I'll call JobTaskRequestManager.RequestCheckInService for that flight and desk. Automated desks keep opening on their own at check-in time. I'll also read the stand's terminal inline instead of caching it before the loop, which keeps the null-stand and unnumbered-terminal cases explicit. Pass 0 still prefers desks in the stand's terminal, and pass 1 takes any desk. Separately, the traffic controller's flight loop should call AssignCheckinDesk for non-cancelled flights so desks actually get assigned.

Tests should cover several points. Before the aircraft reaches its stand, a deboard request returns null. Once it is shut down at the stand, each request yields a distinct arriving passenger for that flight, and the deboarded count goes up by one each time. After currentTotalNbrOfArrivingPassengers requests, deboarding is complete and the next request is null. For check-in, an active flight gets its automated desk, which opens at check-in time. A manned desk asks for an agent and stays shut until then.